The camera's chromatic aberration, which is meant to pulse with the music's high-frequency spectrum, reacts wrongly and can go negative. It should follow the square of (11 minus the absolute log of the average of spectrum bins 252–254), divided by 4, so it never drops below zero.

Today the chromaticAberration assignment on VignetteAndChromaticAberration is written as 11 minus the abs-log term, times 11, minus the abs-log term again, all over 4. The parentheses are placed so that multiplication binds before subtraction. The expression therefore works out to (11 − 12a)/4, where a is Mathf.Abs(Mathf.Log(...)) of the averaged bins 252–254. Once a is larger than about 0.92 the result goes negative, which breaks the effect. The intent is clearly (11 − a) multiplied by itself, then divided by 4.

I'll wrap each factor in its own parentheses. I'll keep the repeated expression inline to stay close to the existing style, although computing it once in a local would also work. Because the result is a square over 4, it is non-negative for any finite a. If the spectrum average is zero, the log runs toward infinity, so that case probably still needs a look. The test should assert that the value is greater than or equal to 0 after a frame, alongside the existing not-equal-to-0.2 check.